When the guild production input runs, the guild panels (store, armament, war damage, galaxy, produce, strategy, flag ship) may log that they have no PanelOnLine or PanelOffLine state. Issue 72 wants no such log, and the test should guard against it returning.

The guild production test class already runs the production inputs. Afterwards it checks that the logs contain no tick exception and no "ProductionList has no state" line. Nothing catches a guild panel that is asked to switch into PanelOnLine or PanelOffLine without holding that state. UpdateGuildModePanels sets those states on the guild panels, and the flag ship panel's info sets them as well, so a panel missing either state would probably log "has no state PanelOnLine" or "has no state PanelOffLine" and could still pass today.

I am extending the existing log assertions rather than writing a separate test. This run already opens the mother ship's guild panels, so it reaches those state switches. The new check asserts that no log line contains either message, covering both the online and offline directions. I am also updating the summary to record Issue 72 and name the panels involved. Whether the panels' missing states need fixing elsewhere still needs a look, since this file only holds the assertion.